The CRC getters for the send and reply frames each build a temporary list of every byte except the trailing two, store it in a local, and then pass that local on. The extra local adds noise without aiding clarity. Tidy these getters, and matching spots elsewhere in the serial code, so they read directly while computing exactly the same CRC.

Today each CRC getter takes SendData or RecvData, calls GetRange from index 0 for SendDataLen - 2 or RecvDataLen - 2 bytes, stores the result in a local named data, and returns GetCrc16 of it. The local is used once and names nothing the expression doesn't already say. I'll pass the GetRange call straight into GetCrc16. The range, the length rule and the comments that explain it stay as they are, so the CRC still covers every byte except the last two. Behaviour doesn't change. A length below 2 still throws from GetRange, as it does now.

I'm making the same kind of cleanup in the other serial files: a result variable returned right after SearchControllers, and isExpire locals wrapping mmTmr.IsExpired. Existing tests for CRC values on known frames should pass unchanged. If none exist, a test pinning the CRC of a fixed send and reply buffer would be worth adding.